The scene builder that stands in for the game's Unity scenes is too thin to run the game. It keeps its own scene names instead of the ones the game loads by, so a scene change requested by game code finds no builder. The first scene skips the logo and loading view and jumps straight into the main scene's contents. The main scene only has a camera and the sound controller. Components are not filled in the way a loaded scene fills them, and there is no way to provide prefabs for the game to instantiate. The game should start and run as it does in the editor.

Right now `Scenes` declares its own `FIRST` and `MAIN` constants and registers its builders under them. `BuildFirst` makes a camera and then calls `BuildMain`. `BuildMain` adds a camera if none exists, plus a `SoundController`. `Make<T>` creates the object inactive, adds the component, runs the setup callback and then activates it, so setup runs before `Awake`. Nothing else fills the component's serialized fields. That is why the sound setup has to create every list itself before adding to it. Any game code that calls `SceneManager.LoadScene` with the game's own screen names would miss these registrations.

The root problem is that the host builds scenes without the two things a Unity scene gives for free. The first is serialized fields that are already populated. The second is prefab assets to instantiate. I will register the builders under `GameConfig.FIRST_SCREEN` and `GameConfig.MAIN_SCREEN` and drop the private constants. Then the names the game uses and the names the host registers cannot drift apart. The `Game` test helper follows this: its default scene becomes null and resolves to `GameConfig.MAIN_SCREEN`. It also resets the user profile after `Host.Reset`, so a restart over the same save folder starts clean.

`Make` will call `Host.Wire(go)` after adding the component and before setup. The wiring rule sets up fields generically, and setup then adjusts only what the rule cannot know. This lets me remove the list allocations from the sound setup. The lists probably arrive already created from the wiring, which needs a look in `Host.Wire`. Setting the fields directly in each builder would be the other choice, but it would repeat the same boilerplate for every controller. For `GameManager` the setup goes the other way. It sets `selectedButton`, the active and previous floor boxes, and both state icons back to null. In the real scene these are empty until selection happens, and the wiring probably gives them a value.

For prefabs I will create a "Prefabs" holder. It is inactive and kept across loads with `DontDestroyOnLoad`. Templates are active objects under that holder. Because the holder is inactive, the templates never `Awake` in place. A copy made with `Instantiate` comes out active and starts as a real prefab instance would. Templates are wired and then set up, which mirrors `Make`. A small `Child` helper covers the common case of building under a parent component.

The builders will grow a lot, so I am making `Scenes` partial and splitting it into parts. One part holds the first scene and the viewers, and the others hold the world, the main UI, adventure, and services. The first scene now builds `FirstSceneView` with its background colors and no longer pulls in the main scene. The main scene gains `GameManager` and then calls `BuildWorld`, `BuildMainUI`, `BuildAdventure` and `BuildServices`. The world part creates the game, floor and actor controllers and `CameraMove`. The other parts start empty and get filled in later. `Register` is called again on each `Game.Start`, so I need to check that `Host.Reset` disposes of the old prefab holder rather than stacking them up.

Tests should check the following. Loading by `GameConfig.MAIN_SCREEN` yields a `GameManager` with its selection fields null. The `SoundController` holds one `AudioSource` per `WaveIndex`. The world controllers exist. The first scene holds `FirstSceneView` and none of the main scene's objects. A template does not run `Awake` until it is instantiated, and its copy is active.